The service contract interfaces, such as IQuotationApplicationService, declare their SOAP and REST URL attributes with an explicit (string)null cast for the second argument. The cast ties every contract to one string-typed parameter and clutters the declarations. Contracts should pass a plain null while still resolving the same URLs.

Today each contract carries WSSOAPURL and WSRESTURL with typeof(_OxStaticProxySRProvider), a (string)null, and the service name, here "QuotationServices". The cast's only job is to pick a constructor or match a parameter typed as string. If that second parameter's type is changing, or the cast is simply redundant, the cast is either noise or a compile problem. The same pattern repeats across the other contracts, so I am making the change everywhere at once and not just in this file.

Dropping the cast and passing bare null is simplest, but it only works if no two constructors of WSSOAPURL or WSRESTURL accept different reference types in that position. Otherwise null is ambiguous and the build breaks. I still need to check those constructor signatures. The provider type and the "QuotationServices" name stay untouched. A test should confirm the solution builds and that the resolved SOAP and REST URLs for each service match what they were before.